The fade overlay does not take `duration` seconds to reach its target alpha whenever `maxAlpha` is below 1. It finishes too early, and lower targets finish even sooner. Fading in or out should take exactly `duration` seconds for any `maxAlpha`, so that timed transitions stay predictable.

Right now `FadeManager` adds `Time.deltaTime/(duration * maxAlpha)` to the sprite's alpha each frame while in `States.FadingIn`, and subtracts the same amount in `States.FadingOut`. Reaching `maxAlpha` from zero at that rate takes `duration * maxAlpha²` seconds. When `maxAlpha` is 1 this is correct. At 0.5 the fade lasts only a quarter of `duration`. The rate should be distance over time, which is `maxAlpha/duration` per second, so I'll multiply `Time.deltaTime` by `maxAlpha` and divide by `duration` in both branches.

I'm keeping the incremental approach and the threshold checks (`>= maxAlpha`, `<= 0`) as they are. A bigger rewrite, such as lerping from a stored start time, isn't needed to fix the rate. The last frame can still overshoot slightly past `maxAlpha` or below 0, just as it does today. A `duration` of zero would still divide by zero. Callers of `duration` and `maxAlpha` in other files probably need a look, in case they were tuned around the old timing. A test should set `maxAlpha` to 0.5, step frames, and check that `FadedIn` and `FadedOut` are reached after about `duration` seconds.